The per-broker session history is wrong. After each trade, both the buyer's and the seller's history get the same number: the buyer's session quantity minus the seller's. That mixes two different brokers. For example, a fresh trade of 100 between two new brokers records zero for both. Each broker's history should show that broker's own net position for the session: what it bought minus what it sold.

There is a second problem. Building the statistics lists while trades are still arriving on another thread can fail or give inconsistent results. Both paths need to be reliable under live, concurrent trade flow.

When a trade is recorded, the code updates the buyer's and seller's BrokerVolume and stores them back into buyers and sellers. It then adds both ids to the brokerIds HashSet. If session history is requested, it computes a single value, buyer.SessionQuantity minus seller.SessionQuantity, and writes it at the trade's date into both brokers' histories. That subtraction compares two different brokers, so neither history means anything. For a new pair trading 100, both get 0. What each history should hold is the broker's net: its quantity on the buy side minus its quantity on the sell side. The buyer's net is buyer.SessionQuantity minus its own entry in sellers. The seller's net is its own entry in buyers minus seller.SessionQuantity. I plan to use GetBrokerItem for the other-side lookup, since it probably already returns an empty item for a broker not yet seen on that side.

Order matters here. Both updated items are written back into the dictionaries before the histories are computed, so the lookups see the current values. That also handles the case where buyerId equals sellerId. The lookups then read the item just stored, both values come out the same, and the later write to the shared history dictionary is harmless. The rule that a later trade at the same timestamp overwrites the earlier point stays as it is.

The second issue is brokerIds. It is a plain HashSet, while the list-building methods enumerate it directly with foreach. A trade added during that enumeration can throw or leave the set corrupted. I don't want to change the field's type, because other code may rely on it as a HashSet. Instead I will guard it with a private lock object: the two Add calls run under the lock, and the readers iterate over an array copied under the same lock. Copying keeps the lock short and out of the per-broker work in the loops. Any other place that touches brokerIds, such as a reset or clear path, still needs a look so it uses the same lock.

Tests should pin down a few things. A single trade of 100 between two new brokers gives +100 in the buyer's history and -100 in the seller's. A broker that both buys and sells shows its net. A self-trade nets to zero. A stress test should add trades on one thread while repeatedly building both statistics lists on another, and check that nothing throws.